The business report screens and the business logic layer disagree on whether the error-message argument is passed with ref or out, so the calls don't line up and the project won't build cleanly. The signatures and call sites need to agree again.

In the BLL, AddBusinessReport and GetBusinessAmount take their error string as out. The client code that calls them probably passes its message variable with ref, which C# will not accept against an out parameter. The reverse is true for GetBusinessSum: the grid-loading code passes msg with ref, so I switch that call to out, which matches how the method is probably declared. I am aligning each pair to one modifier rather than adding overloads, because overloads that differ only by ref versus out are not allowed.

With ref, callers must initialise the string before the call. AddBusinessReport already resets error to "" at the top, so callers still get a clean value. GetBusinessAmount no longer has to assign error on every path, so I need to check its catch blocks still fill it in. The test is mainly a full build. I should also confirm a failing call still shows its reason, for example that a null list from GetBusinessSum leaves msg set.